The throttling code in this loop stores its elapsed-time values in locals with meaningless numbered names like timeSpan2 and timeSpan3. That makes it hard to tell which interval each check measures, such as the once-per-second device-connected poll or the 100 ms vehicle refresh. The locals should be renamed to say what they measure, with behaviour left exactly as it is.

The loop has two throttles built the same way. One takes the absolute difference between DateTime.Now and getDeviceConnectedTime and, once that reaches 1000 ms, resets the timestamp and calls KATSDKInterfaceHelper.IsDeviceConnected. The other, inside the objConfigToVR lock, compares against updateVehicleTime with a 100 ms threshold before calling UpdateVehicleModel. Only the temporaries are unclear. I'll rename them to sinceConnected and sinceVehicleUpdate, which say what span each one holds. I'm leaving the thresholds, the >= comparisons and the Duration() calls alone. Pulling the pattern into a shared helper would be neater, but it would change structure in a change meant to be a rename only.

The sibling files repeat this pattern: the 60 s pairing check, a duplicate vehicle-update throttle, and a custom-game lookup with its own numbered local. I'll rename those in step so the same concept has the same name everywhere. Both names are scoped inside their blocks, so I need to confirm neither collides with another local in an enclosing scope. Since nothing behavioural moves, a compile check plus the existing timing behaviour is enough. No new test is needed beyond confirming the 1000 ms and 100 ms gates still fire as before.